SetRandomSuffle in the bubble note board keeps a local alias of the random generator and reads and writes the offset through it, so it looks as if it works on a separate copy. The same seeded, reproducible 150-entry pattern is wanted, with code that reads honestly.

Right now `SetRandomSuffle` assigns `pRandomGenrator` to a local `randomOffset`. It resets `randomOffset.latestOffset` to 0, then fills `notePatternIndexs` by calling `pRandomGenrator.GetValue(randomOffset.latestOffset, notePosList.Length)`. The name and the split usage suggest a second object tracking the offset. I think `RandomIndexGenerator` is probably a class, given that the reset is meant to affect the generator itself; its declaration still needs a check. If it is a class, the local is just another reference to the same instance, and the alias only adds confusion. If it were a struct, the reset would hit a copy and the real generator's offset would never go back to 0, which would break reproducibility.

Either way, the wanted behaviour is to reset and read `latestOffset` on the parameter directly, and that is what I'll do rather than rename the local. The loop count and the upper bound passed to `GetValue` stay as they are. A test should seed a generator, call the method twice, and check that both runs give identical 150 indices, each below `notePosList.Length`.